Hashtag parsing fails out of the box: until something assigns a custom pattern, the general-purpose hashtag search pattern is null, so any parsing that uses it breaks. It should start out as the default word-character hashtag pattern so hashtags are found without extra setup.

The public static REGEX_HASHTAG_SEARCH is initialized from REGEX_HASHTAG_SEARCH_DEFAULT. But the default is declared later in the class. C# runs static field initializers in textual order, so when REGEX_HASHTAG_SEARCH is assigned, the default is still null, and that null is what gets stored. Only the default itself ends up holding the #\w+\b regex. Anything that reads REGEX_HASHTAG_SEARCH before a caller overrides it then gets a null reference, which defeats the comment calling it the definitive pattern that custom parsing must reuse.

The smallest correct fix is to declare the private default before the public field, with both values left as they are. I could add a static constructor or turn the public field into a property that falls back to the default, but that changes the public shape of a field callers are meant to assign. Reordering keeps it as it is. The fix still depends on declaration order, so if this class is split across partial files, that ordering needs a look. A test should read REGEX_HASHTAG_SEARCH with no prior assignment, assert it is non-null, and check that it matches a tag like "#foo_1" in a sentence.